The Modulfeld classes spell type names inconsistently. This override of erzeugeZusammenGefassteModulFelder in the Renvotro namespace declares its return type and its local list with the project-qualified PVscout.IModulFeld. Other places in the same area refer to IModulFeld by its plain name, and use partial or full Galnelio.Dachzeichnung paths. This makes the signatures hard to compare with the base class and with the other overrides, and it ties this file to the PVscout prefix. The wanted outcome is consistent type references with no change in behaviour.

This override of erzeugeZusammenGefassteModulFelder takes the module list, the portrait and landscape spacings, the roof by reference, and the rail inset percentage. It collects generator units and passes only the landscape (Quer) horizontal and vertical spacings to the overload that builds the fields. The result is wrapped in a new List and returned. The signature and that local list both name the interface as PVscout.IModulFeld. The parameter types, by contrast, are already spelled out as Galnelio.Dachzeichnung.Controls.PVModul and Galnelio.Dachzeichnung.UserRoofComplete.

The related classes are being brought in line. SuedAufstaenderung already returns ICollection(Of IModulFeld) and is moving to the fully qualified Galnelio PVModul. Another Renvotro Modulfeld class is changing its Dachzeichnung.Controls references to start from Galnelio. For this file, the natural step is to drop the PVscout prefix on IModulFeld in both places, so the override reads the same as its siblings. I keep the Galnelio-qualified parameter types, which already match that direction. I only shorten a name, so the resolved type must be identical. I need to check that IModulFeld resolves to the PVscout interface in this file's namespace context, through an Imports or the root namespace. It must not resolve to some other IModulFeld; if it did, the Overrides would no longer match the base signature and the build would fail.

The logic stays as it is: the same overload call, the same landscape spacings, the same returned list. Correctness is therefore a compile question. The project must build with the override still matching the base declaration. A regression check can simply confirm that the number and membership of the combined fields for a landscape layout do not change.